A request configured with no retransmissions waits several times its timeout before failing, instead of failing after the timeout itself. With automatic relay selection and every region silent, hosting therefore takes far too long to report "Failed to connect to relay server". It should fail promptly.

In Transaction.StartTimeout the wait is timeout.Timeout only while retransmissions < maxRetransmissions. Otherwise it is initialTimeout * finalTimeoutMultiplier. When maxRetransmissions is 0, that condition is false on the very first send, so the request skips its own timeout and goes straight to the multiplied final wait. The latency pings used to choose a relay region probably run with no retransmissions and a 1 s timeout. If so, each silent region stalls for the multiplier times that before the choice finishes. I'll treat maxRetransmissions == 0 as its own case and use the plain timeout. I won't touch the multiplier, because the RFC 5389 final wait is still correct when retransmissions do happen. The class comment needs to say this too.

The existing silent-relay test only sets a port and a request timeout, so it never goes through region selection. I'll give it an auto-connect address so every region stays silent. I'll also cut its pump limit from 15000 to 5000 ms. That should show the ping ends after its timeout and the fatal error "Failed to connect to relay server" still arrives, with the requests reaching the socket.